When a grid already has a text filter on one column and I add a filter on a second column, the rows come out wrong. Filters on two columns should narrow the rows together. Clearing one filter should leave the other filter's rows intact.

When a value matches a filter piece, the code records a row identifier in newFiltersRecords. Today it stores recordNumInCachedFilter only when the virtual data source is an ISortableDataSource2. In every other case it stores rowIndex. That breaks when the row being tested comes from records that were already filtered, either cached (inCachedRecords) or pre-filtered (inPreFilteredRecords). In that case rowIndex is the position within the narrowed set, not the underlying record. Storing it makes the second filter point at the wrong records, and clearing one filter then restores the wrong set.

The smallest fix widens the condition. If the row came from earlier filtered records, its record number already is that row, so recordNumInCachedFilter is stored. The duplicate check on newFiltersRecords then compares like with like. How inCachedRecords and inPreFilteredRecords are set probably needs a look to confirm that both flags mean this.

A test should filter on city, then on name, and expect only the matching person. It should then clear the name filter and expect both people from the city again.